The main farm's plot layout is spread across the codebase as bare numbers. The plot count of 12 and the plot height of 18 tiles are written out separately in HomeTravelManager (doorway menus, cliff blocking, portal touch actions, the installed-doorway array), in host solo mode's frozen-plot checks, in the console commands, and in the home slot management. They can drift apart, and any future change to the layout would mean hunting down every copy. I want the plot bounds to come from one authoritative place, so that every plot range check and loop agrees with the main farm's layout.

In this file, HomeTravelManager hard-codes 12 in five places. Two are range guards (`plot is >= 1 and <= 12`): one gates opening the exterior doorway menu, the other decides whether the portal touch tile gets its TouchAction and NoSpawn properties. Two are loops over plots, one over farmers to keep paid doorways open and one over the Back2, Back3 and Buildings layers with four slots per plot. The fifth is the size of the `Installed` bool array. Other classes repeat the same 12, and in some places the 18-tile plot height: the frozen-plot checks in HostSoloModeManager, the masking scope, the qf_moveplot, qf_clearplot and hs_doorway_install commands, and MainFarmHomeSlots.

The literals are the whole problem. Nothing ties them to the map layout that MainFarmManager actually uses. I plan to expose PlotCount and PlotHeight as constants on MainFarmManager and reference them everywhere. A per-file constant would keep the duplication, just in another form. Passing the values in at runtime would be overkill, because the pattern matches need constants. `is >= 1 and <= X` only compiles if X is a const, so these must be `const int`, not static readonly properties.

Some edge cases need care. The home-slot code intentionally starts at plot 2, because plot 1 has no separate home, so I keep those lower bounds. The `Installed` array is indexed by plot minus one, so its length must equal PlotCount, which it does. The usage strings like "<2-12>" and "1-12" are still literal text. They stay correct only while PlotCount is 12, so I'm leaving them but they need a look if the count ever changes. While I'm in the console code, I'll inline an ExecuteAdminWarp temporary. In MainFarmHomeSlots I'll rename the misleading `index` variable to `liveCabin`. Both are cosmetic.

A test should pin down that behaviour is unchanged. Plots 1 through 12 pass the guards and 0 and 13 fail them. The frozen-plot tile mapping still places row 18 in plot 2. The Installed array has exactly PlotCount entries.